After the view model's scan-enabling signal fires twice in a row, each barcode is handled more than once. After the view model is disposed, that signal can still turn scanning back on. Each scan should be handled exactly once, and disposal should stop all scan handling.

The view model watches a signal, which the Dispose comment does not mention. When the signal is in its active branch, it subscribes to `_notifyService.BarcodeScanned` and stores the result in `_subscriptionToScan`. Otherwise it disposes that field. The active branch overwrites the field without disposing the old value. If the active branch runs twice without the other branch between, the first scan subscription keeps running and cannot be reached, so `OnScan` runs for every subscription that is still alive. The outer subscription is also never added to `_disposables`. So `Dispose()` releases the current scan subscription, but the outer subscription can still create a new one later.

I'll call `_subscriptionToScan?.Dispose()` before assigning a new subscription. This is harmless on the first pass, when the field is null. Disposing a subscription that is already disposed also does nothing. I'll attach the outer subscription with `.DisposeWith(_disposables)`, as the command handlers already are, and update the Dispose summary to match. A test should push the active value twice, raise one barcode, and check that `OnScan` runs once. It should also check that pushing the active value after `Dispose()` starts no scan handling.